Opening several chests of the same kind at once gives out only one chest's worth of contents. A fixed chest should give its item counts multiplied by the number opened. A lucky bag should roll once for each bag opened, so batch opening matches opening bags one at a time.

The method that expands a chest into a list of ItemGroup entries is given a `num` count but never uses it. For the fixed chest type, each SubData entry becomes one ItemGroup carrying `chest.SubData[i].Num` as is. For ChestType.LuckyBag, `chest.RandomChest()` runs once and one ItemGroup is added. Either way the result covers a single chest, so opening many of them at once loses items.

For fixed chests, scaling each entry's Num by `num` is enough, since every chest gives the same thing. Lucky bags cannot be scaled like that: multiplying one roll would give `num` copies of the same outcome. So I'll loop `num` times and roll again on each pass, adding one ItemGroup per roll. The list can then hold repeated IDs, and I'm not merging them, so any caller that expects unique IDs probably needs a look. If `num` is zero or negative, the lucky bag gives nothing while the fixed chest gives zero or negative counts, and that should be checked too. Tests should cover fixed-chest counts scaled by `num` and lucky bags returning exactly `num` entries.